In the ad-bonus branch, the local holding the freshly drawn skill is named just `Def`. The name reads like a type and says nothing about what the value is. The bonus skill that the player may still decline should get a name that states its role. The aim is readability, with behaviour unchanged, in step with similar local renames across the level handlers.

Right now, after `Ad.Ins.ShowAd()` the code calls `GameData.GetNextTechnics()` and stores the result in a local called `Def`. It puts `Def.Name` and `Def.Desc` into the `Dialog_Confirm2` content. If the player confirms, it passes `Def.Name` to `TechnicsManager.AddTechnics`. `Def` looks like a type or a field and gives no hint that this is the bonus draw. The comment above it already calls it "the bonus". The plan is to rename the local to `bonusDef` and update its three uses.

This is a pure rename, so nothing about the flow changes. The ad still plays first, the dialog text and buttons stay the same, and the skill is added only on confirm. I need to make sure no other `Def` in the enclosing scope shadows it or gets caught by the rename. No new test is needed beyond checking that confirm still adds the same skill and cancel adds none. Other handlers get similar local renames at the same time.